Across the KartaZajisteni web controls, the "nothing chosen" placeholder in drop-down lists is written as the bare number -666, both as an int and as a string. Required-field validators, GetData mapping, clearing logic and the DropDownList extension each repeat it, and comments warn that these places must stay in step. I want one shared, named definition of this sentinel used everywhere. Then the meaning is clear, and the validators and data mapping cannot drift apart.

In this control, InitValidators hands "-666" as the initial value to the required-field validators for Pravo and LimitZavazkuRucitele. GetData converts each selected value to an int and assigns PravoId or LimitZavazkuRuciteleId only when the value is not -666. A comment has to explain what -666 means. Other controls and the IsEmptyValueSelected extension repeat the same literal. Some write it as (-666).ToString(), others as the string "-666", and others compare it as an int. Nothing ties them together, so changing the placeholder or mistyping it in one place would quietly break either validation or the null mapping.

I will refer everywhere to a single int constant, KZ_Validators.NORMAL_DDL_NOT_SELECTED. I pick an int rather than a string constant because most checks compare the result of Convert.ToInt32. Where a string is needed I call ToString(), the same way the existing (-666).ToString() calls do. I will still look at how KZ_Validators is declared and check that it holds -666, so the markup that emits the placeholder item keeps matching. The change should not alter behaviour. All the controls that use the literal need the same replacement, including ClearControl and Validate in the cadastral control. I will also search the .ascx markup and the unlisted files for stray "-666" values. A test should pin down that the placeholder item still fails the required validator, that it leaves PravoId and LimitZavazkuRuciteleId null, and that a real id is still stored.